Several helpers in this file fail in ways users hit. A second video thumbnail cannot be made while the first is still in use, because the returned image keeps the shared output file locked. Opening a mail with no file list crashes instead of showing an empty draft. The date fallback throws on machines whose regional date separator is not "/". Turning a bitmap into an icon fails outright. Each should work on any machine and in any call order.

The video thumbnail helper always writes to C:\temp\output.bmp and returns new Bitmap(path). GDI+ keeps the file locked for as long as that Bitmap lives, so the next call cannot overwrite it while a caller still holds the earlier thumbnail. I will read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That stream has to stay undisposed, because a stream-backed Bitmap needs it for its whole lifetime. Cloning the bitmap from the file and then disposing the original would also work, but reading into memory is simpler, and the comment about the lock has to change to match.

In the mail code, foreach over filesToSend throws when it is null, so I fall back to an empty list and the draft still opens. The date fallback calls ParseExact with a null provider, which means the current culture. The "/" and ":" in the format string are then read as that culture's separators, so "01/01/1900" may fail to parse inside what is meant to be the safe path. Passing CultureInfo.InvariantCulture fixes that.

ConvertBitmapToIcon saves the bitmap as PNG and passes the stream to new Icon. That constructor expects icon-file data, so this fails. I will use Icon.FromHandle(bitmap.GetHicon()) instead of writing an ICO header by hand. Tests should check that two thumbnail calls in a row succeed while the first bitmap is still alive, that a null attachment list does not throw, that the fallback date comes back as 1900-01-01 under a culture that uses "." as its date separator, and that icon conversion returns an icon of the bitmap's size.